Slide values in menus drift when the step is a decimal. With a step like 0.1, repeated adds produce values such as 0.30000000000000004 instead of 0.3. These get stored and shown to the user. A slide's value should keep exactly as many decimals as its step.

ExecuteCall reads min, max and step from the call's arguments. It falls back to a step of 1.0 when the step is not positive. It then moves the value by the step in the delta direction, or takes a random pick or a directly edited value, and wraps or clamps to min/max. The result goes straight to args.SetValue. Because step is a double, repeated additions of something like 0.1 pick up binary rounding error, and that error accumulates into the stored value.

I plan to find how many decimals the step actually has by rounding it to 0, 1, 2… places until the rounded value equals the step, and to round the final value to that precision before storing it. I cap the search at 15, since Math.Round accepts no more than 15 digits and a step like 1/3 would otherwise never match. Integer steps give 0 decimals, so integer slides just round to whole numbers. The random and edit paths get rounded too, and for them that is the intended behaviour. A test should step 0.1 from 0 several times and expect exactly 0.3, 0.4 and so on. It should also check that a 0.25 step keeps two decimals.